The Uhs ship processor is very hard to work on because almost every type, member and base-class override it touches has a short, meaningless name: the shipment is `gC`, the ship client is `aIU`, the results hold `ni`, `ns` and `nv`, and the consolidation result sets `id`, `ia`, `ig`. Its own comments already refer to `jc`. Please make this processor and the neighbouring Uhs and Dalsalor shipping classes read in descriptive names for the shipment, the clients, the results and the override points. Behaviour must not change at all, so later fixes to rating, labels and voiding can be reviewed with confidence.

Today the processor reads the requested service off the shipment, calls the ship client's `da` with the shipment, and copies one rate pair into both the grand totals and the shipment totals. It then walks the returned packages. For each one it updates tracking, base64-decodes the label, saves it, and adds a sensor identifier when the service check `aJB` holds. If anything in that loop throws, it cancels using the master tracking number and rethrows. When exactly one package comes back, it sets `ns` and `nv`, and `jc` then skips consolidation. None of this is wrong. The problem is that nearly every name on that path is opaque, so the reader has to work out what `aJj` or `aEA` is before they can judge whether the rate mapping is right.

The cause is simply that the names carry no meaning. Comments can't fix that, because they drift and repeat the same guesswork everywhere. So I rename the types and members where they are used: `gC` becomes the `Shipment` property, `mT` becomes `ShipmentAuditData` with `ShipResult`, `Processed` and `InternalPackageId`, and `hK` becomes `ConsolidationResult` with `IsConsolidated`, `MasterTrackingNumber`, `ShipPubRate` and so on. The base class becomes `ShippingBindingDalsalorInformation` and the overrides get readable names. Because these are overrides and shared types, the rename has to land in the base classes and the other subclasses at the same time.

One wrinkle is name collisions. Once the readable names are in, `Shipment` and `SiteService` probably resolve to more than one type across the imported namespaces. I add using aliases pinning them to `WeltaZo.Core.Shipment` and the Shipping `SiteService` rather than fully qualifying every use. A few other types, such as `ShipmentReferenceLookup`, `PackageDataProvider` and `PackageVoider`, I write fully qualified to avoid further clashes. There is also a property named `Shipment` of type `Shipment`. Inside the constructor, `Shipment.ShipmentInfo` must bind to the inherited property and not the type; I expect C#'s colour-colour rule to handle that, but it is worth checking.

Some names I leave alone for now, because I am not confident what they mean. These are `dD.dK`, `eA`, `rN.xV.yt` and `zq`. Renaming them wrongly would be worse than leaving them. The comment that mentions `jc` has to follow the rename to `SetConsolidatingFeesAccessorialAmount`, or it will point at nothing.

The same renames ripple outward. `UhsVoidProcessor` derives from the shipment remover, so its `hk` override becomes `Process`. It also uses the void client's `Void`, the package voider, and the package-label clearing helper. `UhsShipRequestBuilder` iterates request customizers whose `hp` becomes `Customize`. The Dalsalor rating class overrides `ha` as `GetRate` and reads `SiteServiceCode` and `ServiceProvider` off `at.ShippingService`. Anything else overriding these base members must move in lockstep, or it will fail to compile or, worse, stop overriding.

Tests should pin down that nothing observable changed. Grand and shipment published rates should both equal the response's total charge, and both negotiated rates should equal the negotiated charge. A single returned package should leave consolidation off. More than one package should consolidate per pound with master tracking applied and package tracking not applied. A label that is not valid base64 should still void at the carrier by master tracking number and rethrow. A sensor id should only be attached for the premier-standard service and only when the package lacks one. A failing ship call should still go through the existing catch block, whose contents stay as they are.